The button-state update in BodyAnimation copies Panel.gearStage and Panel.gazStage into locals with opaque names, num and num2. Every comparison in the long if/else chains then hides which stage it is testing. I want each comparison to name the stage it reads, so the gear and gas mappings are easy to read and check. The resulting flags must stay exactly the same for every stage value.

Right now the method reads Panel.gearStage into num once and then compares num against 0, 1, 2 and 3 to set ButtonDown0, Button0 and ButtonUp0. The final else, per the comment, clears them for any other value. The same pattern runs for Panel.gazStage through num2 into the three "1" flags. Nothing is wrong with the logic. The problem is that num and num2 carry no meaning, so a reader has to scroll back to learn which panel value each branch depends on. I plan to drop the locals and compare Panel.gearStage and Panel.gazStage directly in each condition. I considered turning each chain into a switch, or renaming the locals, but either reshapes more than this small clarity fix needs.

The one behavioural point is that the stage is now read up to four times per chain instead of once. If gearStage and gazStage are plain static fields touched only on the main thread, every read returns the same value and the result is identical. If either is a property with side effects, or is written from elsewhere during the update, the branches could see different values. That still needs a look before I make the change. A test should pin the flags for stage values 0, 1, 2 and 3, plus one value outside that range, for both gear and gas.